In the MAPI mail helper, the local delegate that turns managed strings into unmanaged buffers is called `text`. That name reads like string content, not like a converter, so the calls that build the attachment descriptor and the message subject are hard to follow. Rename it so its purpose is clear at every call site, without changing behaviour.

Right now the method loads the MAPI provider and prefers `MAPISendMailW`, falling back to `MAPISendMail`. It then picks either `Marshal.StringToHGlobalUni` or `Marshal.StringToHGlobalAnsi` into a `Func<string, nint>` named `text`. That delegate fills `PathName` and `FileName` in the `MapiFileDesc` and `Subject` in the `MapiMessage`. At a call site, `text(subject)` looks like it returns text, when it actually returns a native pointer in the encoding that matches the export found. Calling it `toNativeString` says what it produces. I keep the delegate rather than writing a conditional at each of the three uses, because the Unicode/ANSI choice should stay in one place, tied to the export that was resolved.

This is a pure rename. The allocation, the comment about the process freeing the blocks, the flags `MapiLogonUi | MapiDialog`, and the return paths `MapiFailure` and `MapiNotSupported` all stay as they are. No test should change. Existing behaviour around choosing the wide export, falling back to ANSI, and encoding the attachment path and subject still holds. If those paths have coverage, it should pass unchanged. The same clarity pass renames vague locals elsewhere in the project.